Plugin categories can only sit at one flat level, so there is no way to say that one category belongs under another and group them in a hierarchy. Plugin authors want to nest categories. Some derived plugin attributes also need to start without supplying every constructor argument.

Right now BaseCategoryAttribute only carries a category name, description, image resource names and SortOrder, and it has no notion of a parent. Any UI that builds menus or ribbons from these attributes can therefore only produce one level of categories. I want a settable ParentCategory string on the attribute, following the same private-field-plus-property pattern the class already uses for SortOrder. I prefer it as a named property rather than a new constructor parameter. That way existing `[Category(...)]` usages compile unchanged, a null parent simply means top level, and the constructor signatures stay as they are.

Separately, BasePluginAttribute only exposes the full eight-argument constructor. I'm adding a protected parameterless constructor so subclasses can initialize through properties instead. The code that reads categories probably needs updating to build the tree. That code has to handle a parent name that matches no declared category, and it should not loop if a category chain leads back to itself. A test should check that the parent set on the attribute is read back correctly and that categories without a parent still appear at the root.